After scanning an unknown code, the error popup appears, but once it is hidden the next frame brings it straight back. It should reappear only on a new failed scan. The scan thread also needs to behave well when decoding keeps failing, and a found code must reliably reach the main thread.

Right now Update shows m_errorPopup whenever m_QRNotFound is set, but nothing clears that flag. Once the popup is hidden, the next Update sees the stale flag and turns it back on. I clear m_QRNotFound in that branch, so one failure opens the popup once. A later failed scan can set it again. m_QRFound is written by the background scanning thread and read in Update. Marking it volatile is the lightest way to make that write visible to the main thread without adding a lock. I should still check how m_QRNotFound and m_QRCode are written across threads. In the thread loop, the catch block swallows the exception and skips the Thread.Sleep(200) at the end of the try. If decoding keeps throwing, the loop spins with no pause, so I sleep in the catch too.

The test should scan an unknown code such as "B9" and assert the popup is active. Then it hides the popup, sends Update, and asserts the popup stays hidden. Escape should still work after that. The related network work in other files, such as not clearing results when a request fails, is separate and has its own tests.